Several job tests each build the clinic's manager account and sign it in by hand, with the same mobile number and password copied into every test. The settings tests should sign in the admin the same shared way the other job tests now do, so there is one place to change it.

Right now SettingsJobTests creates the admin through users.CreateAsync, using its local Account helper with "09121110000" and "Clinic#2026". It then asserts that auth.LoginAsync succeeds. PsychTestJobTests repeats the same account and login inline. I'm adding a helper on JobSeed that creates that manager account and logs in through IAuthService, the way LoginWindow does, and throws InvalidOperationException if sign-in fails. Failures still surface with that check inside the helper. The settings test can then call it in place of its two admin lines.

The local Account helper stays, because the test still creates a Secretary and checks that a duplicate mobile under the Admin role is refused. The admin's names change from the test's own to the helper's "مدیر"/"کلینیک". Nothing here reads them back, as far as I can tell. The helper takes an IServiceProvider, so I'm also switching ClientAsync and TherapistAsync to take one. Callers that use ServiceHost then need to pass host.Provider.